Healing over time, such as a cooked meal's slow heal or its well-fed aura, does not heal the eater when the server applies it with its own arguments. The client ignores those arguments, and the server has no such aura at all. Both sides should heal the same amount over the ticks.

On the client, the aura type registry builds every aura from a factory of info, context and overrideState. The healing-over-time entry drops overrideState and calls HealingOverTimeAura with only info and context. That aura always reads its args through info.GetStateArgs. So when the heal spell now applies a meal's aura with specific args, the client takes the data defaults instead of what the server sent. I'm giving HealingOverTimeAura an optional overrideState, used ahead of GetStateArgs, the same way DamageOverTimeAura already takes it. I'm also passing it through here. Making it optional keeps other callers working.

The server side needs a matching ServerHealingOverTimeAura registered under AuraTypeIdNames.HealingOverTime. The server doc comment must stop listing healing among the client-only auras. The meal test should eat a medium meat cut and a beer starting from 1 health. It should check the instant heals, then the slow heal and the well-fed ticks, on both client and server.